The tree-writing, comparison, equality and hashing code for the basic C# tree types is hard to read because of its local variable names. Locals carry leading underscores that make them look like fields (_ifCode, _condition, _message, _left, _right), and the comparison, equality and hash methods use meaningless names like num and num2. Please rename these locals so a reader can tell at a glance what each one holds. Output, comparison results, equality and hash values must stay exactly as they are. This is a readability cleanup only.

Right now the writer loop in BasicCSharpTreeModule pulls fields out of each node into locals that copy the field names exactly, leading underscore included. So in the IfStatement, IfElseStatement, TwoTreeJoint and CompileError cases, _condition, _ifCode, _elseCode, _left, _right and _message all read like instance fields even though they are plain locals. In the CompareTo, Equals and GetHashCode overrides for BasicCSharpTree, CSharpTreeWriterOuterContextIndicator and CSharpTreeWrittenStyle, the locals are num and num2. Those names say nothing, and the comments next to them, such as the note that tag differences lie between -7 and 7, have to make up for that.

The fix is to rename the locals. In the writer I drop the underscore, giving condition, ifCode, elseCode, left, right and message. In the comparison and equality methods the two tag values become thisTag and otherTag. In the hash method the running accumulator becomes hash. I am not adding helpers, reshaping the switch, or merging the repeated mixing expression into a function, although the repeated -1640531527 + (x + ((h << 6) + (h >> 2))) pattern suggests it. Pulling that out would be a separate refactor, and it could change the order in which fields are mixed. The comments state that order on purpose: the body before the condition, else before if, right before left.

I need to be careful not to touch the field accesses themselves. The right-hand sides, such as ((BasicCSharpTree.IfStatement)tree)._ifCode, must keep their underscore because they name the real fields. Only the declarations and their uses inside each case block change. Each case is its own braced block, so reusing ifCode and condition in both case 3 and case 4 is legal, just as the old names were. In case 4 the else-if chaining assigns tree = elseCode and continues the loop. In case 5, tree = right also continues the loop. Both must point at the renamed locals.

The comment in the hash code mentions the variable by name ("With num = 0 the shift terms vanish"), so it must be updated to say hash. Otherwise it would describe a variable that no longer exists. I also need to check that no other comment in this file refers to num or to the underscored locals. The renames never leave method scope, so no other file should need changes.

For edge cases, nothing about behavior should move. Null checks on comment.item, statement.item, the condition strings and _message are untouched, so null text still adds 0 to the hash. The tag subtraction in CompareTo returns the same values. Equals still compares tags only for the two enum-like types. The hash seeds (0 through 6 by tag) and the mixing order stay the same, so hash values within a process stay the same. String hashes are still randomised per process, as the existing comment says.

A test should pin down that behavior is unchanged. It should write a tree with an if/else-if/else chain, a joint whose left side follows an else branch, and a CompileError, and check the exact lines, including "else if (" and "#error " prefixes. It should compare trees with different tags and check the sign of CompareTo. For equal trees it should check that CompareTo returns 0 and that the trees have matching hashes. It should also check that Joint(a, b) and Joint(b, a) are not equal. A quick compile of the project confirms no name is left dangling.